The rung entity exposes its editing language as a property named IsLadder, while the rung view model that wraps it exposes the same state as IsLadderSelected. The two names for one flag make the code harder to follow and search. I want the entity's property to carry the same name as the view model's, everywhere it is used. Saved program files must still read and write the existing IsLadder attribute, so older files keep loading.

RungEntity has a bool IsLadder that the constructor sets to true, documented as true while the rung is edited in Ladder and false while in IL. The view model's IsLadderSelected getter and private setter read and write Entity.IsLadder, and its constructor assigns Entity.IsLadder from whether any ladder element has a type other than None, or no instruction line has text. Other users are the GetRungOperands helper, which picks ladder descriptors or IL lines, the two expression scans in the UI module, and a test that builds IL-only rungs. In this persistence controller, save writes an IsLadder XML attribute from r.IsLadder and load casts that attribute back into the property. I'm renaming the entity property to IsLadderSelected and updating every reference.

In the save and load code I rename only the property. The XML attribute stays "IsLadder", because renaming it would make existing files fail the (bool) cast on load, and keeping it costs nothing. Behaviour must not change anywhere: the view model still raises IsLadderSelected and SelectedLanguage only when the value differs. A test should save a pou whose rungs are IL, reload it, and check that IsLadderSelected is still false and the instruction lines come back intact. A second check should load a file that already carries the IsLadder attribute.